On the kick pad, the left–right–left combo can complete after a pause longer than a second. After the pause, a right swipe starts a new combo when only a left swipe should. Both fighters, salt and sold, should need a fresh left, right and left, each within a second.

In both fighter controllers, Martin and salterupr, the kick-pad combo logic has a `cb11` branch that begins the combination. It resets `time`, increments `combo1` and clears `cb11`. The branch checks only `cb11` and not which way the swipe went. So once the one-second window has lapsed and the count has reset, the next kick restarts the count whatever its direction. A right swipe then counts as the opening left, and the sequence left, pause, right, left ends up completing the combo. The fix is to require `sensupravnogi.left` in that start condition in both controllers. I am guarding the start rather than changing the timeout, because the timeout already resets correctly. The fault is what is accepted as a start.

In the test I run both fighters against a still opponent. The first case is a left kick, a pause of over a second (`Player.Wait(60)`), then right and left. It must leave the "combo" animator integer at 0. Then another right and left, within the window, must set it to 1. This shows that the last left of the failed attempt properly restarts the sequence.